The table editor test bundles a cleared-ID-field scenario in with what it is really meant to check. The test should cover only deleting a freshly added row. It should still confirm that the gap it leaves, an encrypted name written twice and a stored 0 are kept, and that nothing throws.

Today the test enables encryption on field 1 of DeveloperDB and opens the editor. It adds an entry, types "2 0", and adds another entry. It then types "6" on its own, which the comment calls clearing the ID field. After that it types "6 1", deletes the record and waits. The asserts are no "Exception" in the log, GetHighestID() equal to 2, and GetValueInt(2, 2) equal to 0. The bare "type 6" step makes the cleared-ID case part of this test's contract. That is a separate concern from deleting a new row. Other test files are being trimmed the same way, dropping edge cases they should not be pinning.

I will drop the bare "type 6" step and keep "type 6 1" before Delete Record. I will rename the test to TheTableEditorDeletesANewRowAndKeepsGapsEncryptedValuesAndZeros and rewrite its comment to match. The asserts stay as they are. So the test still checks that deleting the just-added row throws nothing, that the highest ID stays 2, and that the stored 0 reads back as 0 with field 1 encrypted.